In the Dealer purchase method, a local named garageIndex actually holds a global car index, and a comment has to warn "despite the name". That misleads anyone reading or changing the garage/global index handling. The variable should have a name that matches what it holds.

The purchase method converts the shop index with UserData.getGlobalIndex and stores the result in garageIndex. It then uses that value to key ownedCars and passes it to getGarageIndexFromGlobal to set currentCarGarageIndex. So the same method holds two distinct index spaces, and the local's name is the wrong one of the two. The existing comment admits this. I want to rename the local to globalIndex and shorten the comment, rather than keep the name and rely on the comment. The save, reread and lookup order stays as it is, because the reread has to happen before the garage index lookup.

This is a pure rename, so behaviour must not change. I am applying the same kind of naming fix in GarageButton, GameManager and Upgrade. I need to check that no other use of garageIndex in this method is missed. No new test is needed beyond confirming that buying a car still marks it owned and selects it in the garage.